Several sign-in tests repeat the same three steps: pick the user, type the password, tap Sign In. The helper that signs in and closes the picture also repeats them. Tests need one shared way to do those steps, for any user and password, that returns the sign-in screen so it can be asserted on.

Right now SignIn calls Start, sends "pick txtUserName ADMIN", "type txtPwd admin123" and "tap Sign In", then sends "back" to close the picture from the first sign-in. That leaves the search page. The login tests can't use it because they need what the tap itself returns. They check for MainPage, the ImageViewPage popup, the wrong-password message, the update MsgPopup and the item picker text. Some also sign in with STAFF, or call Start(freshData: false) first. So each test types the three sends again.

I'll add a helper that does only the pick, type and tap and returns the tap's output. User and password default to ADMIN and admin123, so most callers pass nothing and the wrong-password test passes STAFF. It does not call Start or "back", so callers keep control of setup and of the popup. SignIn then becomes Start, the helper, then back. The existing tests should still pass once they call the helper, and they already pin down the output the helper returns.